The data-access class misbehaves in several ways. Inserts can fail without anyone knowing, because errors are swallowed. Next-ID lookups per unit can return an ID from another unit's range. A retry loop can report an old error even after a later attempt succeeds. A failed query can hand back a half-filled table. Reading the Access schema leaves Access/DAO processes running. A connection opened just for a transaction stays open after the transaction ends. I want failures surfaced, IDs kept within the current unit's range, and COM objects and connections released when they are no longer needed.

The retry loop near the top tries up to five times. It keeps the last exception in `ex`, but nothing clears it between attempts. If one attempt fails and a later one succeeds, the old exception still lingers and can be treated as a failure afterwards. I'll reset `ex` at the start of each iteration. In the same spirit, the query routine that fills `table` only calls `ex.ToString()` in its catch, so a caller can receive a partly built table. Setting `table` to null there makes a failure clearly visible to the caller.

The insert path is the worst case. It calls `ExecuteNonQuery` for the INSERT and for the follow-up UPDATE that writes the complementary counter. Then an empty `catch (Exception ex)` throws away whatever went wrong. I'll switch both calls to `ExecuteNonQueryResult`, check `Sucesso`, and throw with `Mensagem` when it is false. I'll also drop the empty catch so the error reaches the caller, and keep the `finally` for cleanup. I'm choosing this over making `ExecuteNonQuery` itself throw, because other callers probably rely on its current behaviour and that still needs a look. Callers of the insert routine that assumed it never throws also need checking.

In `GetProximoID`, the lower bound of the BETWEEN is just `CONTADOR_COMPLEMENTAR`. The upper bound is the unit id with `999999` appended as text. So for any unit above the first, the range also covers lower units' IDs. When the current unit has no rows yet, MAX returns another unit's value. Multiplying the lower bound by `IdUnidadeAtual` matches the unit offset already used for the `result` default. I'm leaving the upper-bound construction as it is. A test should cover a unit with no rows while a lower unit has rows: it should get the unit's base value, not the neighbour's max plus one.

The Access schema routine creates `objAccess` and `objDAO` through late binding. The finally block only sets those references to null, which leaves the COM servers alive. I'll invoke `Close` on the DAO object inside a try that ignores errors, since it may already be closed or only partly opened. Then I'll call `Marshal.ReleaseComObject` on both objects before nulling them. This probably needs `System.Reflection` and `System.Runtime.InteropServices` in the usings, which I should confirm.

I'm removing the `~DbSql` finalizer. It calls `Dispose`, which touches managed connection and transaction objects that may already be finalized, so it is unreliable on the finalizer thread. Callers are expected to dispose explicitly. Finally, the routine that disposes `fTransaction` leaves the connection open even when it was opened only for that transaction. When `fOpenConnectionInTransaction` is set, I'll call `CloseConnection`. A test should confirm that the connection state returns to closed after commit or rollback in that case, and stays open when the connection was opened beforehand.